The version checks on ServiceResolver go by many names for the same few comparisons. This file uses MeetsVersion. Elsewhere the same test appears as SupportsVersion, IsVersionFrom or qro, and unclear ones like qrp and qrl sit beside them. Readers cannot tell at a glance which bound a check uses. I want one consistent, readable set of names for "at least", "at most", "before" and "between", used the same way everywhere, with encoding behavior unchanged.

In this file, three places gate output on Release2000 through ServiceResolver.MeetsVersion. The first writes KeyDown to group 281. The second writes Priority to group 280 before the capacity in stream mode. The third writes Priority after the chunk body when OptionOne is not set. Each reads as "the context's version is Release2000 or later". The shared naming uses IsAtLeast for that meaning, alongside IsAtMost, IsBefore and IsBetween, so I switch these three calls to IsAtLeast. The arguments, the surrounding OptionOne and IsStreamMode conditions, and the written values stay exactly as they are.

The risk is semantic drift. I have to make sure IsAtLeast has the same inclusive lower bound MeetsVersion had, and that the old helper is either removed or folded into it so no caller is left behind. The other encoder and codec files get the same treatment, and any remaining callers of the old names across the project still need a search. A test should pin the boundary. Encoding at Release2000 must emit groups 281 and 280, and encoding at the release just before it must omit them. Output should match byte for byte before and after the rename.